The apply-calibration code does not build. ApplyState is declared in two places in the same namespace, and the two declarations have different shapes. The image and action records are also declared away from the reducer and the other actions. Each type should be declared once, next to the code that uses it, with a single ApplyState that the window and the reducer both agree on.

This file holds the window launch code, but it also declares ImageInfo and a positional ApplyState record. ApplyState has nullable master-calibration fields and a CanCalibrate property. Inside a nested ApplyAction namespace, the file also declares AddImages and MasterCalibration. The reducer's file declares its own ApplyState with init properties: Image defaults to an empty array, and the master fields are non-nullable. Two ApplyState types in one namespace cannot compile. I will keep the positional shape and put it beside the reducer, together with ImageInfo, which it depends on. That shape carries CanCalibrate. Its nullable fields also describe honestly the state where no master calibration has been loaded yet, while the init version leaves non-nullable fields unset.

AddImages and MasterCalibration move into the existing action file. That file then needs the ImageKit using for ImageMemory. After the move, the UI using in this file is probably unused, so I will drop it. Any construction site that relied on the init-property form, such as an object initializer or a default Image, still needs a look. The positional form requires all four arguments. Tests should check that CanCalibrate is false with no master calibration, false when no image is selected, and true only when both conditions hold.